The ToString override on EconomicDocument collects its output pieces in a local named `s`, and that terse name makes the method harder to read. Rename the local to something descriptive, without changing the produced string, its field order or its separator.

Right now ToString builds a List<string> with capacity 6. It is seeded with Year, Voucher and DocNo entries. It then appends Pages when PageCount has a value, File and Links when they are non-null, and a quoted Note truncated to 80 characters when it is not blank. The pieces are joined with " | ". The list is called `s`, which tells a reader nothing and is easy to mistake for a string. I'm renaming it to `parts`, since it holds the segments that get joined.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file needs touching. I'll leave the mixed concatenation and interpolation styles and the capacity hint alone so the diff stays minimal and behavior is identical. An existing or new test should still check the exact output for a document with and without the optional fields. That should include the Note truncation and the separator, to confirm nothing shifted.